After the shield display's scale or rotate tween runs, the shield settles at the wrong size or angle. It comes back to the top-right menu's own scale and rotation instead of its own. The shield should always return to its own starting scale and rotation.

In the setup method, the menu gets ScaleTween and RotateTween from ShieldDisplay, but it takes _initialScale and _initialRotation from _transform, which is the TopRightMenu's transform. The comment there even says the rest values come from the menu and not the shield. The tweens bring the shield back to these stored values. So whenever the shield's authored localScale or localEulerAngles differ from the menu's, the shield snaps to the menu's pose at the end of an animation.

The fix is to read both values from ShieldDisplay.transform, where the tweens act. I will also rewrite the comment so it matches. Nothing else in this file needs to change, but the places that use _initialScale and _initialRotation should still get a quick look. A test should give the shield a scale and rotation different from the menu's, run both tweens, and check that the shield ends at its own original values.